On the header menu, tapping a second time while a navigation is still running can end the double-tap guard early. After that, a further tap starts another navigation before the first one finishes, and the user can end up with stacked or duplicate pages. Taps on any header icon made during a navigation should be ignored until that navigation completes. The same should hold on every page that has this header menu.

Each header handler here (OnHeaderLogo_Tapped, OnHomeIcon_Tapped, OnBackIcon_Tapped, OnNewsIcon_Tapped, OnFaqIcon_Tapped, OnSettingIcon_Tapped) checks `!this.isMenuTapped` inside a try, sets the flag, and awaits the navigation. The finally block, which I expect resets the flag as it does on the sibling pages, runs for every tap, including one the inner check skipped. So a second tap during a pending navigation clears the shared flag, and a third tap then gets through. The fix is to leave early, before the try, when the flag is set. Then only the tap that actually navigated reaches the finally and clears the flag. I could instead track a local "did navigate" bool and reset only when it is set. An early return is smaller and reads the same in every handler. The inner check becomes redundant, but it does no harm, so I leave it.

Handlers run on the UI thread up to their first await, so nothing can come between the check and the set. The same edit goes into every view that has these handlers, and I will correct the comments that describe the old clearing. A test should tap one icon three times quickly and expect exactly one navigation. It should also tap a different icon mid-navigation and expect that tap to be ignored.